Several scripts store a value in a throwaway local used only on the next line. In the level map this is the scroll position computed from the player marker. These single-use temporaries add noise. Inline them so the code reads more directly, with behaviour unchanged.

In LevelMapScript the code places playerMap next to the highest level stone and logs its anchored y. If that y is above 300, it computes (y - 300)/6424 into a local called scrollvalue and then assigns that to scrollrect.verticalNormalizedPosition. Otherwise it sets the scroll position to 0. The local is used once and has no name worth keeping, so I assign the expression straight to verticalNormalizedPosition. The condition, the 300 offset, the 6424 divisor and the else branch stay exactly as they are. The value is a float either way, so nothing about type or rounding changes.

The same cleanup fits the other scripts' one-use temporaries: timer strings, fill amounts and converted timestamps. In GameplayMasterScript the highscore submission parses the highscore to string and back to long. Passing the field directly probably relies on an implicit widening to long, which I should still confirm. There is no new logic to test beyond checking that the map still scrolls to the same place as before.